The generated TenderingSupport controller files carry using directives for namespaces they no longer reference. This produces unused-import warnings and obscures what each file actually depends on. This file's imports should list only the namespaces its code still uses, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.ValueProviders and Fenlalio.CommonLibrary.MvcLib.ViewElements.Utilities alongside the other MvcLib namespaces. I think nothing in it still resolves a type from either one. In the companion generated controller for CompanySearchViewFull, a long run of element fields and imports is being dropped. That probably leaves directives like these orphaned here too. I am removing only these two lines and leaving every other directive alone, including ViewElements.Elements and ViewEvents. Pruning more aggressively without checking each type would risk a broken build.

I have not confirmed the edge cases. The code may still use an extension method or an attribute type from ValueProviders or ViewElements.Utilities that is not obvious from a type name, and removing the directive would turn that into a compile error. I need to check this before removing them. The other generated files need the same cleanup. There is no runtime behaviour to test, so a clean compile of the project is the test. Ideally the rebuild also shows no new warnings and none of the removed namespaces still turn up in use.